The GUILayer property blocks test their input through a local `bool value = true` with conditions like `defaultValue != null != value`. The behaviour is correct but hard to read and easy to misread. I want plain null checks in every block, with behaviour unchanged, so the intent is obvious at a glance.

Right now `In()` casts `GUILayerIn.Value` to GUILayer with `as`. It then compares `defaultValue != null` against a local `value` that is always true. The first condition parses as `(defaultValue != null) != true`, so it is really a null check. It sets `errorMessage.Value` to "GUILayer is NULL", fires "Error" and returns. The second condition is just its opposite. The extra boolean adds nothing. It only invites someone to get operator precedence wrong. I will drop `value` and write `defaultValue == null` and `defaultValue != null` directly. Both still go through Unity's overloaded equality, so a wrong input type cast to null and destroyed components still take the error branch.

This pattern is repeated across the sibling blocks: collider, renderer, audio, tag, gameObject and others. Each needs the same edit, and the existing comments still apply. A test should confirm three things. Null, wrong-type and destroyed inputs set the message and fire "Error". A live GUILayer writes the output, here `colliderOut`, even when that output is null.